The scripted host's "gui" and "show" commands leave out things that tests need to check. "gui" lists only GUI controls, so on-screen GUIText such as the FPS readout never appears. "show" gives an object's transform, children, components and meshes, but not which materials and textures it renders or how its rigidbody is moving. Tests therefore have to reach into the engine in-process. Please have both commands report this state so tests can assert on the host's output alone.

Today "gui" prints each entry from Engine.GuiListing() and nothing else. "show" prints the name, transform, active flag, children, components and mesh counts. GUIText components on scene objects fall outside GuiListing. Renderer materials and rigidbody motion are never printed. The ad-board test works around this: it starts the game in-process and reads renderer.materials[1].mainTexture straight from the engine. The exploding-bar test can check positions, but it cannot see which way the rider's body is pushed.

For "gui" I walk Engine.SceneObjects(), take each GUIText component, keep only those that exist and are enabled, and print them as GUIText, then the name, then the text in single quotes. A disabled readout would only be noise. For "show" I print the renderer's sharedMaterials rather than materials, so that looking at an object does not create material instances as a side effect. A null slot prints as "none". A material with a main texture gets the texture name and width x height in parentheses. When there is a rigidbody I print its velocity and angular velocity. Both of these lines go before the mesh lines, so the existing output order stays the same.

The tests then change to read this output. The ad test matches "materials: Board, Ad (a.jpg 60x30)", which also pins down the texture name. The timing test expects "GUIText FPS '30.00'". The obstacle test shows Moto/Rider/CADERA and checks that its upward velocity is positive after the blast, and the later position indices move by one.